The VW 8000-300 form's dynamic-voltage tab has no automated coverage. Clicking its write button should store the "WM80300_EHV05HV动态电压生成" project with the default step list. The first steps should come in the expected tag order, and the step grid and project-name list should update to match. Right now a regression in that path would only show up by hand on a test bench. I want a test that drives the form the way a user does and checks what lands in the database and on screen.

The form, VWCar8000_300From, takes a ListBox of project names and a DoubleBufferListView of steps in its constructor. It is probably built from designer code where tabControl1 holds the pages and button9 writes the dynamic-voltage project. The test file already checks projects written from other forms through TestProjectDBHelper (GetProjectIdByProjectName, GeTestListByProjectId), so I follow that pattern. I will drive the real controls: show the form, select tab index 4, then PerformClick on button9, looked up by name with Controls.Find. I do not call the handler directly, so that whatever the tab selection sets up gets exercised too. The form's own usings have been trimmed, which I still need to check compiles cleanly under test.

The hard part is that every write ends in a message box, which would block the test. I start a WinForms Timer at 100 ms before the click. Its Tick closes every open form except the one under test, so both the success box and any error box get dismissed and a failure surfaces as an assertion instead of a hang. I need System.Windows.Forms in the test file. The test should pin down:
- the item count of 18;
- the first three ItemTags as 2, 3, 1;
- the fourth step's StepAttrib text "设置电压=450V;延时=500ms";
- that the step view also holds 18 items;
- that the name list's first entry is the project name.